In ObjetivosTirador.InstanciaDianaRota, the local that holds the freshly spawned broken-target object is called just "instance". That says nothing about what it is. Please give it a name that reads clearly alongside dianaActiva and roturaDiana, with no change in behaviour.

InstanciaDianaRota hides the active target, dianaActiva, and instantiates the roturaDiana prefab at the target's position and rotation. It then gathers every Rigidbody under the new object so each piece can be pushed away from the ball's position. The object lands in a local called "instance". The field names here are in Spanish and tell you what they hold, so this generic one is the odd one out and makes the method harder to scan. I'll rename it to dianaRota, which matches the method name and the prefab field.

This is a rename only. The Instantiate call, its arguments and the GetComponentsInChildren lookup stay as they are. The variable is local, so the only other use I need to update is the GetComponentsInChildren call on the next line. Nothing outside the method can refer to it, so no other code or test is affected. Behaviour is unchanged, so there is no new test to write. A quick play check that the target still breaks and its pieces fly is enough.